The About screen's view model no longer builds against the current device and time-service APIs that the rest of the monitor UI now uses. The time service is created from an object that is not the selected device, the firmware-version update model is filled in a way that no longer fits its type, and the time-zone offset and device-time handling do not compile cleanly. I want the About screen to build again and to keep fetching firmware versions and terminal time for the selected device exactly as it does now.

After fetching firmware versions, the view model stores them in CurrentVersionInfo. It then passes them to DeviceManager.Instance.UpdateDeviceStatusInfo through a DeviceUpdateModel filled by an object initializer that sets DeviceFirmwareVersionInfo. GetTerminalTime builds a TimeManagerService from appHouse. When it formats the zone offset it calls WallOffset.ToString("+HH:mm"). It also keeps the result of ConvertIntDateTime in a var and later overwrites that variable with the result of AddZoneOffsetTime. These are the spots where the view model and the shared types it calls no longer line up.

I want the smallest fix that keeps behaviour the same. DeviceUpdateModel now probably takes the firmware info through a constructor parameter, firmwareVersionInfo, so I pass CurrentVersionInfo there and the same data still reaches the device manager. TimeManagerService should be built from CurrentDevice. Other view models now pass a device, or null when they only need server-list operations, and that keeps the terminal-time lookup tied to the device the user selected. For the offset string I call the overload that takes a format provider and pass null. The "UTC+HH:mm" shape must stay the same, because AddZoneOffsetTime reads it by fixed positions. The now variable has to be declared as DateTime?. AddZoneOffsetTime probably returns a nullable value, and with var the variable's type would come only from ConvertIntDateTime.

The edge cases stay as they are. A zone id that is not in the list still shows "---" as its name. A failed GetZone still only logs and leaves the name and time blank. I can't rely on the compiler to check the offset text, so a test should confirm that it still comes out as "UTC+HH:mm" or "UTC-HH:mm" for both positive and negative offsets. It should also check that the terminal time shown for a known zone is unchanged, and that the firmware info reaches the device manager under the device's serial number.